A new PLC data-mapping window exists in the project, but there is no way to open it from the command line. Today only the gateway configuration window, the CANET_410 window, and the self-test and validate modes can be reached. Users want to start the PLC tool with a `plc` argument, the same way `canet410` works.

Main chooses a form from its first argument. `canet410` creates `CANET_410`, anything else falls to the default and creates the gateway `MainForm`. `--selftest` and `--validate` return exit codes through a separate path. The new `PLC_DataMap.MainForm` in the `IxsaNor.PLC_DataMap` namespace already handles its own setup: UDP, network card list and manufacturer combo. So the only missing piece is a case in the switch. I need the qualified name `PLC_DataMap.MainForm`, because inside `IxsaNor` the plain `MainForm` still means the gateway window used in the default branch.

I'll add `case "plc"` next to `canet410` and extend the summary comment to say `plc` opens the PLC mapping tool. Whether argument matching is case-insensitive depends on how `args` is read before the switch, and I should check that so `plc` behaves exactly like `canet410`. A quick check should confirm three things: `plc` opens the PLC window, no argument still opens the gateway window, and an unknown argument still falls through to the default.